The in-game GUI never draws the bingo screen, so opening bingo shows the normal menus instead of the bingo UI. Bingo should take over the GUI the same way the minigame does. Separately, the auto-click rod's purchase condition shows a stray "n" where a line break belongs.

The OnGUI path checks minigame.isOnUI() first and calls minigame.DrawGUI(). Otherwise it falls through to the mState menu branches, starting with Menu1. Nothing asks whether bingo is open. When bingo is active, its DrawGUI is never called, and the Menu1 background and buttons are painted instead. The fix is another else-if right after the minigame check: if bingo.isOnUI(), call bingo.DrawGUI(). Putting it ahead of the mState branches keeps it exclusive, so menus don't draw underneath. I'm not folding bingo into mState, because minigame already sets the pattern for an overlay that owns the whole screen. The menu-open and input-gating checks elsewhere in the class also need to treat bingo like minigame.

While I'm in this file, the rod purchase label's format string has "以上n(目前" where the newline escape lost its backslash. I'm changing it to "\n" so the current click count wraps onto its own line. A test should open bingo and assert that no Menu1 controls are drawn. It should also check that the purchase label text contains the line break.